The test host for the PriveLor DTM connects the runtime straight to a plain Modbus register device, so it can't answer the device's private FC70 requests or show which ones were sent. Tests need FC70 support so they can cover calibration and configuration-mode downloads.

Today PriveLorHost builds the DtmRuntime on a CbxModbusAdapter wrapped directly around the ModbusRegisterDevice. That serves ordinary register reads and writes. It does nothing for the private function code 70, which the DTM uses for things like switching configuration mode around a download and running input calibration. Tests therefore can't exercise those paths or check which sub-functions went out and in what order.

I'll put a PrivateFunctionDevice in front of the register device and expose it as Fc70 on the host. The adapter then talks to Fc70.Answer instead of the raw device, and Device stays public so tests can still inspect holding registers. A test can assert the ordered list in Fc70.PrivateRequests. A download should produce "6,1" then "6,0" around the write. An input calibration should produce "0,1" then "3,33". Ordinary register traffic must still reach the register device, so the existing upload test should keep passing unchanged.